The feed page tests only exercise the path where the baby enjoys the gruel. The first feed of a session rolls at random whether the baby likes the food, and nothing checks the "doesn't like it" outcome. The baby should then show its angry eating animation, the feed should end cleanly, and the food choice should come back, all without errors. A regression there would go unnoticed, and that branch is easy to break while the other pages' step handling is being reworked. Please add coverage for the disliked gruel.

The existing test, ChosenFoodRunsItsChainToFeedingAndDoneReturnsToTheMap, drives the whole gruel chain inline. It taps the Gruel choice, picks vegetable v0, drags the spatula to the chosen piece and then to the pot, toggles the heater, opens the mixer lid, moves spatula and lid, runs the mixer, pours into the bowl, and finally brings the spoon from the bowl to Mouth. It does all of this on the second feed, which its own comment says always pleases the baby, and it then asserts the mood lands between 5 and 8. The first feed's like-or-not roll is random, so the disliked branch is never reached deterministically.

To cover the disliked branch I need the same gruel chain a second time. Copying roughly twenty-five lines of waits and drags into a new test would mean two copies to keep in step whenever a position name or a wait condition changes. So I'll pull the chain out into a static helper, FeedGruel, with a short summary of what it runs, and have the existing test call it where the inline block sits. That test's behaviour stays the same: same steps, same waits, same mood assertion afterwards.

The new test, ADislikedGruelMakesTheBabyAngryAndEndsTheFeed, calls Open() and then fixes the roll with UnityEngine.Random.InitState(2). The code gives me no obvious hook to force the outcome directly, so seeding Unity's generator is the least intrusive option. The order matters. I seed after Open(), so scene setup draws don't shift the sequence, and before the chain, so the roll made during feeding reads from a known state. I'll leave a comment saying the seed fixes the first feed's roll to "not". The weakness is that if the game later adds or removes Random calls between Open and the roll, seed 2 may stop producing "not". The test has to fail loudly in that case rather than quietly pass down the liked path.

That is why the main assertion is on the animation trace. I clear World.traces just before feeding, and afterwards I assert the traces contain "anim: blackboy(Clone): eat_2", which is the angry eating clip. A mood-value check would be weaker, because the dislike shows up first in what the baby plays. If the roll ever flips to "like", that trace won't be there and the test breaks, which is what I want.

Then comes the "ends the feed" half. After the spoon reaches the mouth, WaitChoice must succeed: the step returns to ChooseFood and the choice object is active at the local origin. This proves a disliked feed doesn't leave the page stuck midway and hands control back to the food choice. I finish with World.NoExceptions(), so that any error thrown along the angry branch, such as a missing clip or a null object while tearing down the bowl or spoon, fails the test even if the visible state looks right.

Beyond this file, other page tests are changing alongside: bath, care, map, bedtime and dressup. So this is part of a broader push to pin down step-ending and state behaviour across pages. Nothing else in the feed tests needs to move. The helpers this relies on, such as Choice, Wait, DragTo, OnOff, Mouth and WaitChoice, already exist and keep their meaning.